The ANT connector breaks in two ways. After the USB stick is lost and found again, the channel list keeps the old entries, so the channel count grows. When a known device is heard again while no user is signed in, the connector crashes. Both paths should work cleanly.

In the lost-stick teardown, I unsubscribe DeviceResponse from each antChannel in _channels but never clear the list. A reconnect then appends a fresh set of channel objects next to the old ones, and ChannelCount climbs each cycle. The fix is to clear _channels right after the unsubscribe loop. That drops the old objects and their handlers together, so nothing stale is left. The null searchChannel throw later in that method is a separate problem, and I'm not touching it here.

In the response handler, when a Disconnected device is heard again, I call deviceService.Get with PubCommData.CurrentUser.Id, and that dereferences CurrentUser without checking it. The new-device path below it already guards against a null user. I'll add the same guard to the condition so that with no signed-in user we skip the stored-pairing lookup entirely, rather than inventing a default user. A test should sign out, broadcast the same sensor twice, and check that it stays a single Disconnected discovered device and that nothing gets written to the device store. Separately, a lost-stick test should confirm that paired sensors come back on channels the new stick actually has.